The documentation families, including the main title sheet, main set sheets, attached documents, documentation sets, the documentation project, view positions and the numbering and counter data, are locked down as document-only. Their property values also carry a document-level lock. Because of this, users cannot add instances of these families or edit their values the way they can with ordinary appendable families. We want these families to be appendable, and their editable properties to follow the default lock behaviour, so that documentation sets can be built and maintained normally.

Right now `IMainSetDocument` is marked with `FamilyWithLimitedAccess(FamilyAccessibility.Document)`. Each of its presentation-backed properties (Title, Number, Designation, Note) declares `lockState: LockState.Document`. The sibling documentation interfaces use the same pattern. That pairing treats the whole family, and every value in it, as belonging to a special document tier. This tier is what stops these families from being appended and edited like other families. The edit modes are already `TitleMainReadOnly | Editable`, so the intent to allow value editing is there, and the lock state is what blocks it.

I'm switching the family accessibility to `FamilyAccessibility.Appendable` and each property's lock to `LockState.LockDefault`. I'm not inventing a new accessibility level or adding per-property exceptions, because these existing values already express "behave like a normal family". Doing it uniformly matters. If IMainSetDocument changes while IMainSetSheet, IAttachedDocument, IDocumentationSet, IDocumentationProject, IDocumentationSetViewPosition, SheetNumbering and DocumentationSetCounters keep `Document`, the result is a mix where the title sheet can be appended but its set and the other sheets cannot. So all of them get the same edit, including read-only-out-of-transaction fields like SheetCount. I leave the edit modes alone.

The remaining `LockState.Document` and `FamilyAccessibility.Document` usages still need a search, and so does any code that branches on them, such as permission checks or UI filters that special-case document families. That code may now be dead or may need adjusting. Tests should confirm three things: these families report Appendable accessibility, their properties report LockDefault, and a user can create a MainSetDocument and edit its Title outside any document-specific privilege.